After a grenade is picked up from a supply crate, the HUD does not show the grenade icon, so the weapon icons don't match what the player actually holds. The grenade and AK-47 icons should appear based on the weapons the player really carries.

GUIInterfaz currently decides whether to draw the grenade and machine-gun icons in OnGUI from its own _granada and _metralleta flags. Picking up a crate is handled by ManagerWeapon (CajonRecogido with "Granada"), and nothing in this class seems to learn about that pickup. So the local flags probably never change and the grenade icon stays hidden. The test expects only "AK 47" to be drawn at the start, then "Granada" and "AK 47" after the pickup. I'll read ManagerWeapon._granada and ManagerWeapon._ak47 directly rather than keep syncing local copies, so the weapon manager is the single source of truth. That probably means those members are static and public on ManagerWeapon, and _ak47 starts true. I still need to check this, and whether the local flags become dead fields.

The hover logic (n and i switching to the "encima" textures) stays as it is. A test should load a scene with the manager and the icons and assert that only the AK 47 is drawn in the first frame. It should then send CajonRecogido("Granada"), run a short time, and assert that both icons are drawn in the order grenade, then AK 47. Because the state is static, it also has to be reset between tests so the results don't leak from one to the next.